Editing furniture that is already placed on a housing lot misbehaves. Turning the build editor off when nothing is selected throws an error. After a piece is moved, its new placement is not saved, and the lot's record of its furniture still points at the original object, which has been destroyed. While placing, if the cursor is over nothing, the preview jumps to a stale point. Moving furniture should be stored and tracked correctly, and stray states should not throw.

When the editor shuts down, the current code destroys the edit menu and the hidden original, then puts Child back on layer 11 and turns off its convex collider. A comment admits this needs Child to be set. If nothing was selected, Child is null and SetLayerRecursively or GetComponent throws. The right fix is an early return when Child is null, not a requirement that callers always have one set. When an existing piece is picked up, a copy becomes Child and the original is hidden. But sceneData.furnitureList, keyed by the FurnitureManager's instanceId, still holds the original. So at the point where Child is built, I overwrite that entry with the copy. Then, when placement finishes and the original is destroyed, the list already refers to the placed copy. At that moment I call UpdateFurniture so the new placement is stored. It probably pushes the lot's furniture to the server, but I still need to check what it sends.

In updatePreview, the preview follows hit.point whenever isplacing is set. If the raycast missed, hit still holds a stale or default point, so I only move it when hit.collider is not null. Tests should check several things: disabling the editor with no Child does not throw; moving a chair leaves the list entry pointing at the live placed object and triggers the update; and the preview stays put when the ray hits nothing.